When an edge column in the 3D view has a zero or near-zero dimension, turning auto-refresh on still rebuilds its mesh, which can give a broken or degenerate shape. Separately, after the column's position offsets are recalculated, its rotation is not reapplied, so it can display with the wrong orientation. Both should render correctly.

In the property-changed handler, when AutoRefreshProperty changes, m_mesh.AutoRefresh is simply set to the new Boolean. For an edge column (Column.isEdge()) whose X, Y or Z is essentially zero, that lets the mesh rebuild from degenerate dimensions. I keep the new value but also require that the column is not an edge, or that all three of X, Y and Z exceed 0.0001. That tolerance stands in for an exact zero check, which would be brittle with floating-point values. Only the mesh is gated. ReinforcementGrid.AutoRefresh still follows the raw value.

The method that sets Center.OffsetZ from oTransZ.Y / 1000 and resets Transformation.OffsetZ ends without reapplying rotation. So I call rotate() at its end, and the orientation then stays in step with the new offsets. I still need to check that rotate() does not depend on state that is unset at that point. Tests should cover an edge column with a zero dimension staying non-refreshing, a non-edge or full-size column refreshing as before, and the rotation being intact after the offsets are recomputed.